Several local variables and parameters in the MenuHandler menu code have cryptic or misspelled names: un_inpu and pw_inpu for the login and register input fields, dableted for the loop variable that destroys tagged objects, and saa for the quick-search input field. These names make the code harder to read and review, and they stand out against the rest of the codebase. Please give them clear, descriptive names that say what each value is. Behaviour must not change at all. Login, registration, tag-based cleanup and quick search should work exactly as before.

The login path and RegisterClick each look up the "UsernameInputField" and "PasswordInputField" objects, take their InputField components and read the text into un and pw, which are then trimmed. DeleteGameObjectsWithTag loops over FindGameObjectsWithTag results with a variable called dableted and destroys each one. QuickSearchEndEdit and QuickSearch take an InputField parameter named saa. On mobile platforms QuickSearchEndEdit forwards to QuickSearch, which trims the text, returns if it is empty, clears the field and sends a QuickSearch packet. None of these names tells a reader what the value holds, and "dableted" reads like a typo.

The fix is purely naming. I'll use usernameInputField and passwordInputField, taggedObject, and inputField. I considered going further by pulling the duplicated lookup of the two input fields into a shared helper, since it appears twice. I'm not doing that, though. It would change structure in a change that is meant to be rename-only, and keeping the scope narrow keeps review trivial. I'll also keep un and pw, since they are short but clear next to the new field names.

One edge case needs checking. QuickSearch and QuickSearchEndEdit are public methods that take an InputField, so they are probably wired up as UnityEvent handlers in scenes or prefabs. Unity serializes those handlers by method name and argument type, not by parameter name, so renaming saa should not break any binding. I should still confirm that no other code calls these with named arguments. The other locals are method-scoped and cannot affect anything outside. The same clean-up style applies in the sibling partial-class files and in ClientToMS (TheKit, myPerson, publicTeam), so I'll keep the naming consistent across them.

No behaviour changes, so no new test is needed beyond compiling. A manual smoke test should still confirm a few things: login and register still read both fields, quick search still clears its field and sends the request, and it still returns early on blank input.